Every typed property on our API objects reads its value by asking the attribute to parse the stored string and then casting the result to the property's type. There are hundreds of these casts across the object classes. They clutter the code, and a mismatch between an attribute and the property it backs only shows up as a runtime cast failure. I want parsed values to come back already typed, so these getters need no casts and the compiler catches a wrong pairing. Every property should return exactly what it returns today.

Today each getter here follows the same pattern. It calls GetStringDirect with the attribute's GetName(), hands the string to that attribute's ParseString, and casts the result to the declared type. That covers bool for ApplianceClean and CompatibleWithCluster, string for ClusterId, Id and InstanceId, DateTime for DiscoveryTime, FluidFsMemberModelEnum for Model, arrays for Controllers and DiscoveredControllers, and GetListPagination, GetListSort and GetListFilter on the list request. The cast is needed because ParseString probably returns object. Nothing in the type system ties gModel to FluidFsMemberModelEnum, so only the cast asserts it.

The cause sits in the attribute classes rather than in this file. If ParseString is declared on each attribute with the attribute's own value type, the compiler already knows the result type at every call site and the casts become redundant. So I plan to type the attribute hierarchy by its value and then drop the casts in every object class, this one included. The getters keep their shape: same attribute, same GetStringDirect lookup, same name.

Another option would be a generic helper on the object base class that takes an attribute and a type argument. That still hides a runtime cast inside the helper, and it still lets someone pair the wrong type with the wrong attribute. Typing the attribute moves the check to compile time, which is what I actually want. It also matters for numeric widening. In a sibling class, ApplianceId is a long backed by an IntApiAttribute. An explicit (long) on a boxed int would throw when unboxed, whereas a typed int result widens to long implicitly. How that pair behaves today still needs a look, because it will behave differently afterwards.

Edge cases to watch:
- GetFilter still checks theFilter for null before calling CheckFilterList against columns, so ParseString must go on returning null for a missing or empty filter rather than throwing.
- For value types such as bool and DateTime, what happens when the stored string is absent depends on ParseString. I need to confirm the typed version keeps that behaviour.
- The obsolete Controllers and CompatibleWithCluster properties keep their Obsolete attributes and keep reading their values, so they should compile unchanged against the typed attributes.
- The setters for InstanceId, Pagination and Sort already pass value to the attribute's ToString, so typing that parameter is probably a natural companion change.

Beyond this file, every object class that casts a ParseString result gets the same treatment, along with the attribute base class and each concrete attribute: string, bool, date, enum, int, array, pagination, sort, filter, NetworkLinkSpeed and StorageSize. Any code that stores attributes in a heterogeneous collection, such as the columns arrays passed to CheckFilterList, probably needs a non-generic base or interface so it keeps working. I still need to check how columns is declared.

Tests should pin down that each getter returns the same value as before for a representative string of each attribute kind: an enum, a DateTime, a bool, an array, and a long backed by an int attribute. GetFilter should still return null without throwing when no filter is stored, and should still reject a filter naming an attribute outside columns. A round-trip through the Pagination and Sort setters and getters should preserve the values.